The tile highlight strength array and the loop that updates it are both hard-coded to 5, which silently ties them to the current number of ETileHighlightType values. Adding a highlight type would overflow or be skipped. The sizing should follow the enum automatically so new types just work.

Right now m_HighlightStrength is allocated as new float[5], and UpdateHighlights loops i from 0 to 5. Two comments warn that both numbers have to stay in step with each other and with ETileHighlightType. That works only while the enum has no more than five values, all from 0 to 4. If anyone adds a type, any code indexing the array by that value throws, and the loop never fades it. I want the enum to own its count. I'll size the array from (int)ETileHighlightType.Highlight_Count, which probably needs adding to the enum as a final sentinel if it isn't there already. The loop then runs to m_HighlightStrength.Length instead of carrying its own copy of the bound.

One edge case: the sentinel must stay last, and the values must stay contiguous from zero, or indexing by int value breaks. Anything that switches over or iterates the enum probably needs checking, so that it skips Highlight_Count. The same cleanup of bare literals is going on in the pathing hint callers, and in this file too the numbers become named values. A test should check that the array length equals the count, and that every real type gets updated while None is kept at 0.